Loading binder records fails outright when any audit column (the regist/update term, user or time) is NULL in the database. This happens in both the query that returns a list of binders and the lookup that returns a single binder. Rows created by imports or older tooling can have these columns empty, so the binders cannot be shown at all. Those rows should still load, with the missing audit values coming back as null. Other fields should behave as before, and the code comment describing NULL handling should say accurately what happens now.

Both readers in this data class build the binder model straight from a DataRow. The audit fields are converted with direct casts: `(string)` for sys_regist_term, sys_regist_user, sys_update_term and sys_update_user, and `(DateTime?)` for sys_regist_time and sys_update_time. A database NULL arrives as DBNull.Value, not null. Casting DBNull to string or to DateTime? throws InvalidCastException, so one NULL audit value aborts the whole read. The comment above the list loop already admits this: it says the string casts throw on NULL and that only the two joined user names are checked for DBNull.

The fix is to make these six reads tolerate DBNull. I'm switching them to `as string` and `as DateTime?`. Both operators give null for DBNull, and they pass a real string or a boxed DateTime through unchanged. The file already has a longer pattern for this: the explicit `!= DBNull.Value ? (string)... : ...` ternary, used for the user names and binder_create_condition. I'm not repeating it six times in each place because it adds noise and gives no benefit here. The model already declares the times as DateTime?, and null is the natural "absent" value for the strings. I'm keeping null rather than string.Empty on purpose. The joined user names default to empty because they are display values, but the audit fields should report that the value is missing.

One edge case matters. `as` also turns a value of the wrong type into null, so a column type mismatch would now go unnoticed instead of throwing. I accept that for these audit columns, but it is a real difference from the cast. Callers that read SysRegistTerm, SysUpdateUser and the other audit properties may have assumed they are never null. They probably need a look wherever the values are formatted or compared.

The comment above the list loop has to change too. After this, binder_name is the only string cast that still throws on NULL, and the audit columns and joined user names come back as null or empty. The numeric flag columns are untouched; they still go through `decimal.ToInt32`, and the comment's note about OverflowException stays accurate. The single-binder lookup gets the same six replacements so that both paths behave the same way.

A test should load a row whose six audit columns are all NULL, through both the list query and the single lookup. It should confirm that no exception is raised, that the four strings and two times are null, and that the user-name fields are empty strings. A second row with populated audit values should confirm that those values come through unchanged.